In the display object code, a few local variables have vague names that make two spots harder to read. In the filter loop, the pinned pointers are called fixedArray and fixedArray2, so it is hard to tell which buffer is the filter data and which is the blur data. In GetDefaultTemplate, the cached value is just called obj. The names should say what each value holds. Behaviour must not change.

In the filter loop, each Filter is turned into a byte array with ToByteArray. A second buffer, blurArray, holds blur parameters and is only filled for BlurFilter; otherwise it is null, and fixed turns it into a null pointer. Both are pinned and passed to FlashEngine.Instance.AddFilter as arrayToFilter and arrayToBlur, along with the filter ID. The trouble is that the first buffer is called array and the pins are fixedArray and fixedArray2, so you have to trace the code to see that the second pin is the blur block. I'll rename them filterArray, fixedFilterArray and fixedBlurArray so they match blurArray and the IntPtr names. GetDefaultTemplate looks up a per-type template in defaultTemplates and, on a miss, builds one with TemplateActivator.CreateTemplate. Its local obj becomes template.

This is a pure rename. Each name is local to its block, so nothing else in the class or project should need to change. I still need to check that the new names do not clash with fields or outer locals. A rename like filterArray could otherwise shadow a member, or cause a compile error if an enclosing local already uses the name. The null-pointer case for non-blur filters, the pinning scope and the unlocked dictionary all stay as they are. No new test is needed, but the existing tests for adding filters and getting default templates should still pass, and the build should be clean.